Network message sends in the boss room entrance trigger, and in many other gameplay scripts, pass raw numeric message type ids such as 32 to SendBasicMessage and PTTRNet's array helpers. These magic numbers are hard to read and easy to mismatch with the receiving handler. Each send should refer to its message type by a meaningful, shared name.

BossRoomEntranceTrigger currently sends an enter (1) or exit (0) byte to the host when a non-host client crosses the zone. The literal 32 appears twice in each call: once as the type byte inside PTTRNet.OneByteArray and once as the SendBasicMessage type argument. Nothing ties that 32 to the host-side handler. Other scripts do the same with 16, 17, 31, 33, 36, 37, 38 and 44. GunFireZone even carries a comment reminding readers that 36 must match a handler. I plan to use named PTTRNet constants, here MessageTypeBossRoomEntranceTrigger, in place of the literals. A per-file constant would not fix the sharing problem. An enum would probably force casts everywhere byte is expected, so byte constants suit these call sites better.

Each constant has to hold exactly the old value, so that the wire format and the handlers behave the same. The remaining call sites across the project need the same treatment, and the receive-side switch probably should use the constants too. A test, or a careful check, should confirm that each constant equals the number it replaces, for example that the boss room trigger constant is still 32.